Reducing a role that currently holds every permission, while a user is assigned to it, should succeed as long as the seeded administrator still has every permission. This scenario is not pinned down today, so a lockout guard could wrongly block legitimate edits.

Roles are saved through SaveRole on the dispatcher, and users are tied to roles through SaveUser. Any protection against removing the last full-permission holder probably lives in the SaveRole handler, and I still need to check how it counts. The risky case is a role that holds the full catalogue and has an active user, here "sara", being cut down to a single permission. If the check only looks at roles, it could refuse the edit even though the administrator from TestHost.Seeded still holds everything. I want this behaviour fixed by a test rather than left to assumption, and nothing outside the test file needs to change.

The test builds the full key list from GetPermissionCatalog and creates "managers" with all of it. It assigns sara to that role, then saves the same role id with only the first key. It must show two things: the save goes through without an exception, and ListRoles reports that role with exactly one permission. Checking the count, not just that the role still exists, proves the reduction was actually stored.